Network settings in the engine root let us choose the architecture type and the virtual field server, but not how pawns are kept in sync over the network (snapshot or event based). The sync mode should be set in the inspector and be readable engine-wide at run time.

In Awake, JEngineRoot copies values out of its NNetworkSetting into static state on JEngineBase, for example IsSingleMode, which is derived from NetworkArchitectureType and UsingVirtualFieldServer. The comment there says these values are copied only in Awake and later edits are not picked up. Code elsewhere needs to know whether the game runs in snapshot mode or event sync mode. JEngineBase is gaining a static NetSyncMode property with helpers such as IsNetSyncSnapshot and IsNetSyncEvent, but nothing fills that property in from the scene setup yet.

I follow the existing pattern. I add an eNetSyncMode field to NNetworkSetting next to NetworkArchitectureType so it shows up in the inspector, and I assign it to JEngineBase.NetSyncMode in Awake right after IsSingleMode. Reading the setting directly from the root instance would tie callers to the MonoBehaviour, which is why I use the static copy. The enum's default value is what existing scenes will get for the new field, so I should probably check which mode that is. A test should confirm that after Awake, JEngineBase.NetSyncMode matches the inspector value and that the IsNetSync helpers agree with it.